The wardrobe controller works, but several names in it say the wrong thing, and that makes it harder to read and maintain. The helper that returns the display size for an item type is called as if it sets something, when it only returns a value. The head, body and feet slot indices are held in single-letter variables. A multiplier lookup result is named "item2". One small string helper builds a temporary only to return it. I want these names to say what the code does, with no change in behaviour, so the next person who touches the wardrobe can follow it quickly.

The controller has a private method, SetSize(ItemType), that switches on the type and returns a float; the head case returns 350. It stores nothing and sets nothing, yet its name reads like a mutator. It is passed straight into view.ResizeTransform in three places: after the initial placement of items, in the refresh path that reloads images, and when the category changes by name. A reader who sees ResizeTransform(transforms, SetSize(currentType)) could reasonably think two things are being set. Renaming it to GetSize makes it plain that it is a pure query that feeds the resize.

In the multiplier method, the three indices pulled from showIndexMap for Head, Body and Feet are called i, j and k. Each one is checked against zero and then passed to GetAccessory with the matching TypeToName value. The results fill data[0], data[1] and data[2]. With single letters, nothing tells a reader that j belongs to Body, so a mix-up between slot and array position would be easy to miss. I'm naming them headIndex, bodyIndex and feetIndex. The checks stay exactly as they are, >= 0, so a negative index still means nothing is equipped in that slot and the GetAccessory call is skipped.

Further down, in the loop over types that builds the description string, the AccessoryDataMultiplier that admController.GetADM returns is called item2. It sits right next to a GDES_AccessoryData named item, so the pair looks like two of the same kind. Calling it adm matches the type and the controller it comes from. SplitName assigns the substring to temp and then returns temp; I'll return the substring directly. It still calls IndexOf('_') and Substring(0, index) exactly as before. That means a name without an underscore still reaches Substring with -1, so it fails the same way it does today. I'm deliberately not changing that, because this pass is only about names.

I considered going further, for example turning GetSize into a lookup table or folding the three near-identical slot blocks into a loop over the type enum. The later description loop already works that way, casting type to ItemType. But either change would alter the code's structure, not just its wording, and would make this harder to review as a rename. So I'm keeping the switch and the three explicit blocks.

Every rename here is private or local to this class, so the call sites inside the controller are the only ones that need updating. The view side is being tidied at the same time. Its SetButtonStatus parameter becomes unlocked, and its locals become noneItem, lockIcon and scale. Those public method names stay the same, so the calls this controller makes into the view, such as PlaceItems, LoadImages and ResizeTransform, don't change. The reward view's random-index rename doesn't touch this file either.

Since behaviour shouldn't move at all, a test should pin down current outputs rather than new ones. GetSize should return 350 for Head, and the same values as before for the other types. The multiplier data array should still fill slot 0 from Head, slot 1 from Body and slot 2 from Feet, and stay null for any slot whose index is negative. SplitName should still return everything before the first underscore. Beyond that, a compile and a quick pass through the wardrobe screen, switching categories, should show the same item sizes as before.